The style tree handlers on this form still fetch the selected feature's definition through the CQBClasses copy of RTFormDef36s, and the file still carries using directives the code no longer needs. The feature definitions should come from the DaldaDex-owned lookup, as they do on the sibling form, so every form reads one source.

When a node in TVGenStyleStyle123 or TVDEStyleStyle123 is selected, the handler takes the first six characters of the node name as the feature ID and replaces the form-wide mRTForm36 with CQBClasses.RTFormDef36s.xGetByID. PopTabDefGen123 or PopTabDefDE123 then runs, and later handlers read that field. The sibling 456 form is being pointed at DaldaDex.RTFormDef36s in the same way, so this form should follow. Otherwise the two forms could read from different caches, and later handlers would work from whichever one was loaded.

I will change only the qualifier at both call sites. Feature-ID extraction and the Level branching stay as they are. I expect DaldaDex.RTFormDef36s.xGetByID to return the same type mRTForm36 is declared as, but I still need to confirm that, and confirm the field declaration compiles. I am also dropping the DevExpress.Data.Extensions and CQBClasses.Pub usings, which I believe are unused; a build will confirm this. A test should select a level-1 node in each tree and check that mRTForm36 holds the definition for that six-character ID.